The main view model has a few spots that read worse than they should. The shared equalizer title gets the speaker's name from the device-name split through a bare positional tuple element, so a reader can't tell which half of the name it uses. Several calls that open Explorer, files or web pages spell out the full namespace for Process, even though ProcessStartInfo beside them is written plainly. I want these tidied so the file reads consistently, with no change to what the app does or shows.

SharedEqualizerTitle builds "Every speaker except " plus the first element of whatever DeviceName.Split returns for the selected source's name, and falls back to "Every speaker" when there is no source. It reads that element as Item1. In DeviceName, both branches of the return put the device part first and the driver or kind part second. Nothing at the call site says so, though. I'll read that element by a descriptive name such as Device. That only compiles if Split's return type names its elements, so I need to confirm the declaration carries those names, or add them there. Callers that still use Item1 keep working either way.

The four Process.Start calls, for the log folder, the help or readme target, the update page and the generic URL opener, all write System.Diagnostics.Process, while three of them already use ProcessStartInfo without a prefix. So the namespace is probably already in scope, and dropping the prefix changes nothing. I'll leave the exception filters for Win32Exception and InvalidOperationException untouched. I'm not importing System.ComponentModel for a single type, so that one stays fully qualified. I still want a quick check that no other type named Process in the project could take precedence once the prefix is gone.

This pass goes with similar small cleanups in the engine, meter and render code, and none of them should change behaviour. What a test should pin down is the title text: with a selected source, it still names the device part of the split, not the driver part, and with none it reads "Every speaker".